Calibrating a photo against a range pole should not finish when most of the foot marks are estimated. If the user clicks all eight marks of an 8 ft range pole but holds Shift on all but two, the photo must stay uncalibrated and the tool must remain in calibrate mode. Calibration from only two real marks is unreliable, so at least three actual marks are needed. Please add a regression test that pins this down through real mouse clicks.

In the measure form, a range pole calibration is built by clicking one foot mark after another on the photo. A mark clicked while Shift is held counts as estimated rather than actual. The rule I want to protect is that calibration needs at least three actual marks. Eight clicks where only the first two are actual must leave the image uncalibrated. Whether the calibration logic already enforces this needs a look. Either way, a test through the real input path is what keeps the rule from slipping.

The hard part is driving Shift the way the control sees it. Under Mono the modifier state probably comes from the X11 driver's keyboard table, not from a synthetic event. So I reach XplatUIX11's static Keyboard by reflection, get its key_state_table, and set the ShiftKey entry to 0x80 for clicks three through eight. A finally block clears it, so a failing drag cannot leave Shift stuck for later tests. Each click is a zero-length Drag at x 800, stepping down 100 pixels per mark.

The setup reuses the existing helpers. MakePhoto and Drop load the picture. Then I set the image's cCVT_Used to "8 ft Range Pole" and call SetCurrentImage(0) so the control picks up the target. The test asserts two things. The control's cMode is still MEASURE_MODE.CALIBRATE, and the image's cHasBeenCalibrated is false. Together they show the run neither finished nor quietly switched to measuring. The temp directory is deleted at the end, as in the neighbouring tests.